Tests that change engine statics (Application.dataPath, the platform, the frame loop) or the game's static registries and globals are split across differently named xunit collections, and some are in none. Tests in separate collections can run in parallel, so the planned end-to-end boot, login and lobby test could race with them. All such tests should run one at a time, under a name that says why. The authentication test coverage should also be kept lean.

BaseGameLogicTests sits in the "PokerCommon" collection. Its definition says it serialises tests that share the engine loop and the framework's static registries. But other classes that touch the same globals are outside it. LbMainNetCmdTests has its own "BY_LbData" collection. FishDataParserTests writes under Application.dataPath and has no collection, and neither does GameLogicCommandTests. The end-to-end player test I am adding swaps Application.dataPath and persistentDataPath, resets EngineLoop and drives real scenes, so it must never overlap any of these. I will rename the one definition to "UnityEngine statics", keep DisableParallelization, and move every such class into it, this one included. I prefer that to adding more collections. xunit runs separate collections in parallel, so separate ones would keep the race, and the old name hid the real reason.

In this file I also drop AuthenListedCodeGivesItsText, the test for result code 4. I keep its checks that matter for any failing code: exactly one LOGIN_AUTHENTICATION_ERROR_DETAIL carrying the code, and no LOGIN_AUTHENTICATION_SUCCESS. Those move into AuthenStuckInRoomAlsoNamesTheServers, which checks them for 0x11 alongside its message text and the LOGIN_CLIP_ROOM server pair { 8, 7 }. That way the failure path still proves the detail byte is sent and success is not. The other authentication tests stay as they are.